The protocol self-test code spells every message header byte as an inline character conversion, such as the byte for 'D', 'R' or 'z', in both its encode checks and the test frames it builds for decoding. The protocol code already has named header values for these message types, so the tests restate the protocol by hand. If a header letter changes, or a lowercase/uppercase pair is mistyped, the tests can drift from the real protocol without anyone noticing. The tests should take their header bytes from the protocol's own definitions. Test behaviour and payloads should stay the same.

The test routine in the BeldaZa.Testing namespace checks the encoders by calling them and comparing msg[0] against a literal header built with Convert.ToByte on a character: 'D' and 'd' for delay, 'R' for run, 'X' for stop, 'N' for serial number, 'P' and 'p' for pressure, 'C' and 'c' for calibration, 'S' and 's', 'Z' and 'z', 'U', 'T', and 'e'. The decode half does the same in reverse. It builds frames with PackDataStart, EncodeData and InBuffer, feeds them to RX_Process, and passes literal header bytes to DecodeThisOk for P, G, F, B, S, T, Z, W and N.

The trouble is that the header alphabet is written out in two places. The protocol code probably already defines named bytes like HEADER_D and HEADER_d, so the tests should be able to see them. Because the test hard-codes its own letters, it checks the encoder against the test author's memory of the protocol instead of against the protocol definition. Case matters here, because many commands come in pairs that differ only by case: 'd' and 'D', 'p' and 'P', 'c' and 'C', 's' and 'S', 'z' and 'Z', 'e' and 'E'. A one-character slip in the test is easy to make and easy to miss.

My plan is a mechanical swap. Every Convert.ToByte of a header letter becomes the matching HEADER_ name, keeping the case exactly: HEADER_d where the test used 'd', HEADER_E where it used 'E', and so on. That covers the msg[0] comparisons, the header arguments to PackDataStart, the DecodeThisOk calls, and the data[0] = 'v' assignment at the start of the hand-built five-byte frame. I'm also thinking about giving the tests their own local constant table, but that only moves the duplication, so I'm dropping it. The point is for the tests to follow the protocol's definitions.

I need to be careful about what is not a header. In the hand-built frame, data[1] through data[3] hold 'A', '1', '2', which are payload characters and not message types. They stay as Convert.ToByte calls, because swapping them for header constants would suggest a meaning they don't have. The same goes for OK_STR, the bad-text payload, the numeric strings built with Encoding.ASCII.GetBytes, the on/off characters in the 'z' loop, and the byte pattern put into num for the 'W' frame. Those all stay as they are. I also leave the exception messages, the length checks and the order of the RX_Process calls alone, so the sequence of frames the decoder sees stays the same.

Before I rely on the names, I still need to confirm that every constant I use exists, has the expected byte value and is reachable from this test code. That includes G, F, B, W, E and v, which only show up on the decode side. Since msg[0] and the data buffers are bytes, the constants probably need to be byte-typed. If any are char or int, the comparisons would still compile, but the PackDataStart calls and the data[0] assignment might not, so the declared type needs a look.

The tests themselves are the thing to run. After the change, every encode check should still pass, and every decode frame should still be accepted, because each constant should hold the same value as the letter it replaces. If a check fails, that means a constant's value differs from the letter the test used to assume. That is exactly the drift this change is meant to expose, so I'd look into it instead of patching the test back. It would also be worth confirming that each lowercase/uppercase pair maps to two distinct constants, so that mixing up d and D actually gets caught.